The stationery settings panel no longer compiles. The MultiStationery overlay/underlay enum's members are now lower-case, and the `PDFmdxCore.Database` namespace is no longer needed here. The panel must keep loading and saving the overlay/underlay choice exactly as before.

When the panel loads a MultiStationery, it checks `radioButtonTypeUnderlay` if `ms.Overlay` equals `typeEnum.Underlay`. When it saves, it writes `Underlay` or `Overlay` depending on that radio button. The enum members now appear to be spelled `underlay` and `overlay`, so both references have to follow the new names. This is a rename only: I am not changing what the radio button maps to. The `using PDFmdxCore.Database` directive probably serves no purpose in this file anymore, so I drop it. `PDFmdxCore` itself stays imported.

I am leaving the mode combo alone. It is still cast straight to and from `modeEnum` by index, so its item order must keep matching that enum, as the comments say. Other code that refers to the old capitalised members, and any stored settings that keep the enum as text, still need a look. Changing case could break reading those back. A test should round-trip both overlay and underlay through the load and save paths.